In the scene setup, the priest troop's special damage is set by fetching the base troop handler component and casting it down to the priest handler. This is indirect and brittle. If that lookup returns a non-priest handler, the setup fails at runtime. The priest's special damage should be configured directly and reliably on its priest handler.

Right now `player.priestPrefab` is built with `Troop<PriestHandler>`. Its `specialDamage` is then set to 5 by calling `GetComponent<TroopHandler>()` and hard-casting the result to `PriestHandler`. That works only if the first `TroopHandler`-compatible component on the object is the priest handler. If the prefab ever has more than one handler, or the ordering changes, the cast throws. The intent of the line is hidden behind the base-type lookup plus cast.

I'll ask for `GetComponent<PriestHandler>()` directly, so Unity's lookup itself targets the right type. That removes the cast and reads the same way as the knight line, which uses `GetComponent<TroopHandler>()` for a base field. I'm not adding a null check. Since `Troop<PriestHandler>` probably adds that component, a missing handler would be a construction bug worth surfacing. The value stays 5 and nothing else changes. A test should build the scene and assert that the priest prefab's `PriestHandler.specialDamage` equals 5.